In HomePageController, the local variable holding the number of packages in the current container is named nPackageIdx. The name reads as an index when the value is a count. This misleads anyone reading the loop that searches for the selected level's package. It should be named for what it holds, consistent with similar code elsewhere in the project.

Right now the controller reads m_packages.Count for the current package container into nPackageIdx. It then loops i from zero while i is less than that value, comparing each cont.m_packages[i] to lvl. The value is a count, not an index, so a reader could easily take it for the position of the matched package. I'm renaming it to nPackageCount. The loop bound and comparison stay exactly the same, so behaviour does not change and only the name carries the meaning.

The same misleading name, plus stray spellings like peckageIdx, m_nPackageCount on a local, and PComp, probably appears in the Package ring builder, PlayerSaveData, LevelData and PlayerSave. I'm applying one convention across them: nPackageCount for counts, nPackageIdx for loop indices. Nothing new needs a test. The existing behaviour, finding the package index for a given level, just has to keep working.